In the rendering branch that turns a rich text panel into an image when `hrc.RichTextAsImage` is set, the cast panel is held in a cryptic local named `rtb`. That abbreviation suggests a RichTextBox rather than the `RichTextPanel` it really is, and it slows readers down. The variable should have a clear, descriptive name, with no change in behaviour.

Today, when `dObj` is a `RichTextPanel` and `hrc.RichTextAsImage` is true, the code casts it into a local called `rtb`. It wraps that in a `DiagramObjectCollection` to build a temporary `chunkDiagram` for `ContainingDocument`, then renders it with `RenderBitmap(true, false)`. The name `rtb` reads like a RichTextBox and tells the reader nothing about the actual type. I'm renaming it to `richTextPanel` so it matches the type it holds. I'm not touching the cast or how the temporary diagram is built. A wider tidy-up of the branch would mix behaviour risk into what should be a pure readability change.

The variable is local to this else-if block. I have to update its use in the `DiagramObjectCollection` constructor. The rest of the block, past the `try`, may also mention `rtb`, so I'll check every reference in that scope before finishing, otherwise it won't compile. No new test is needed, because behaviour doesn't change. If tests already cover rendering rich text as an image, they should still pass.